In the test harness's built game scene, every day on the attendance calendar shows its stamp. The real scene keeps the day templates' stamps switched off, and the scripts turn on only the stamps of counted days. Tests need the harness to start the same way, so they can check that only the days already counted are stamped.

Right now GameScreens builds each screen from Placeholder.Create, sets it inactive, parents it under the game object, adds the script and fills its arrays. Every child of the placeholder comes out active. The scene, though, holds some children switched off, and the scripts only ever switch them on. For EventAttendanceUI these are the Stamp children of ScreenArea/Frame/Item and ScreenArea/Frame/ItemSpecial. Since the days are probably cloned from those templates, every day inherits an active stamp and the calendar looks fully stamped.

I'll add a small table of (screen type, child path) pairs, next to the existing per-screen tables, and deactivate those children right after parenting, before AddComponent, so Awake already sees the scene's state. A table keeps further cases declarative. A Find that fails returns null and the .gameObject after it will throw, which makes a stale path obvious. The economy test should assert that of the 28 days only the first, the one counted, has an active stamp.